The class that turns device service reports into device events and raises them to subscribers is called MainMode. That name tells a reader nothing about its job, so callers like MainWindow and the test utility are hard to follow. It should carry a name that says it monitors devices. Every subscriber and caller should keep working.

Today MainMode holds the Devices_Msg delegate, the static Devices_msg event and Get_Device_Msg. MainWindow subscribes MainMode_Devices_msg to that event and passes each refresh string to MainMode.Get_Device_Msg. The test helper Report does the same in small form: it hooks a handler, feeds the output of DeviceInfoProcess.GetDeviceConfigInfo into Get_Device_Msg, and unhooks in a finally block. The only trouble is the name. I rename the class to DeviceMonitor. A wrapper or alias would keep the vague name in circulation, so I don't add one.

The rename reaches every reference. That means the event subscription and handler name in MainWindow, including its Chinese comment. It also means the doc comment on GetDeviceConfigInfo and the test helper with its summary. The event and delegate signatures keep their names and parameters, so subscribers need no other edits. Other references to MainMode elsewhere still need a search. The existing tests through Report should pass unchanged in behaviour, which confirms the events still arrive and the handler is still removed afterwards.